Code elsewhere in the barcode library needs the numeric check digit that each encoder computes, but the method is reachable only from subclasses. Every encoder, including this weighted-3/1 one, should expose it to the rest of the library with the arithmetic unchanged.

Right now GetCheckDigit here is a protected override. It weights digits 3 and 1 alternately from the rightmost one and returns the amount needed to reach the next multiple of ten. The accessibility of the base declaration in CBarcode is probably being widened to protected internal. C# then requires every same-assembly override to repeat that exact modifier, or the project will not compile. So this encoder and all its siblings (EAN-13, UPC-A, UPC-E extension, MSI, Code 128 and the rest) have to change together. The public RetrieveCheckDigit on the base already exists, but it returns a string. Callers that want the integer would have to parse it back, so I prefer to widen access to the method itself.

Only the modifier changes. The method body stays as it is. I am also adding a private format-string field that starts empty, so it has no effect yet. A test should call GetCheckDigit from inside the assembly and confirm that "123" still gives 6, as the comment's worked example says.